The generated C# proto bindings are inconsistent about how they spell the boolean type. Some hand-written wrappers use the C# keyword `bool`, while the generated `has_*` accessors, and the bool-valued getters and setters, still use `System.Boolean`. For the holiday activity content entries, every field check (activity type, item ids and counts, params, name, content, time) is declared as returning `Boolean`. I'd like these bindings brought in line with the rest of the codebase so they use `bool` throughout. Both spellings name the same type, so callers should see no difference in behaviour or signatures.

In this binding class for `OneHolidayActivityContent`, every field has a public static `has_*` helper: `has_activity_type`, `has_item_id1` through `has_item_count4`, `has_param1`, `has_param2`, `has_name`, `has_content` and `has_time`. Each one calls the native `..._has_<field>` entry point, compares the integer result to 1, and returns the result of that comparison. All of them are declared as returning `Boolean`, while hand-written code elsewhere in the project, such as the `GroupDungeon` partial, already returns `bool`.

Nothing is broken at runtime. `Boolean` and `bool` are the same type, so callers compile the same either way. The problem is style and consistency. The generated bindings read differently from the code around them, and anyone comparing the generated and hand-written partials sees two spellings for one thing. I want the keyword form everywhere so the bindings look like ordinary project C#.

The narrow fix is to change the return type on each `has_*` wrapper from `Boolean` to `bool` and touch nothing else. I could also simplify the bodies while I'm here: `== 1 ? true : false` is redundant, and the `GroupDungeon` partial already just returns `== 1`. I'm leaving the bodies alone so the change stays a pure type-spelling change that is easy to review across many files. The DllImport declarations and their `int` returns also stay as they are, because the marshalling contract with `libproto` should not move.

Other binding classes need the same treatment. `SetCD` has `has_type`, `has_kind` and `has_cd`. `ResistEnemy` has several `has_*` accessors, plus `set_festival` and `get_festival`, which take and return `Boolean` over an int-backed native field. Those parameter and return types become `bool` too, with the same `val ? 1 : 0` and `== 1` conversions left as they are.

While I'm in `SetCD`, it's also worth declaring the known cooldown categories and kinds as enums (`CDTYPE`, `CDKind`) so callers stop passing bare integers. The wire values must match what the server uses.

The `GroupDungeon` partial needs a look. It hand-writes `has_subid` next to other hand-written `has_*` helpers such as `has_enter`. If the generated side already supplies that member, the duplicate has to go to avoid a redefinition error. Other call sites, such as the new drop-item and team handlers, consume these bool accessors directly, so I should keep the accessor names and signatures stable apart from the keyword.

There is no behavioural change to test beyond the build itself. The project must still compile with no duplicate members across the partial classes. A light check would confirm that a `has_*` call still returns true only when the native function returns 1 and false for anything else, 0 included. For `ResistEnemy`, a round trip through `set_festival(true)` and then `get_festival` should still return true.